The test methods in the social test class carry opaque prefixes such as L1_, L4_, I1_, P3_ and P5_, and one comment starts with "P4:". These codes mean nothing to anyone reading the test runner output or the file, and they duplicate in places (two L4_, two I1_, two P3_), so they do not even identify a test uniquely. I want the test names and comments to describe only what each test checks. Readers and anyone filtering tests by name should not need to know an unexplained numbering scheme.

The social test class holds a set of [Fact] tests that open a scene such as "Leaderboard" or "Inbox" with a Social(...) fixture and drive it through run.Do and run.Show. Each method name begins with a short code: L1_ through L5_, I1_, P3_, P5_. One comment inside the first test also begins with "P4:" before describing the connection achievement check. The descriptive part after the underscore already says what the test does, for example GiftAddsMoneyThenShowsTheWaitAndInvite or InboxEmptyCancelAndTimeout.

The codes are the problem. Nothing in the class explains them, and they repeat: L4_ appears on both FailedLoginCancelTimeoutAndOffline and InboxSignAndTheWaysOut, I1_ on both inbox tests, P3_ on both SocialManagerCalls and LoginPopupShowsTheFriendsList. A prefix that doesn't uniquely identify a test and whose key isn't documented doesn't help. It only makes names longer and implies a scheme someone has to maintain when tests are added or moved.

I could document the scheme in a comment at the top of the class, or renumber so each test gets a unique code. Both keep a second naming layer that has to stay in sync with the descriptive names, and that layer adds nothing the descriptive names lack. Dropping the prefix is the simplest fix, and the remaining names read as plain sentences. The "P4:" comment gets the same treatment and becomes "The connection achievement is recorded and posted once."

I need to make sure stripping the prefixes doesn't create duplicates within the class. The resulting names all differ: LoginFriendsPagesWorldTabAndReconnect, GiftAddsMoneyThenShowsTheWaitAndInvite, ShareByWebLinkThenByFeed, FailedLoginCancelTimeoutAndOffline, InboxSignAndTheWaysOut, SocialTutorialLogsInAndGivesJewelsOnce, InboxPagesAndAcceptGift, InboxEmptyCancelAndTimeout, SocialManagerCalls, LoginPopupShowsTheFriendsList and StatEventIsLogged. Other tests in the class may sit in parts I'm not touching and still need a look for the same kind of prefix or a clash. Bodies, fixtures and assertions stay exactly as they are, so behaviour doesn't change.

Anything outside this file that selects tests by these exact names would break. That includes a test filter in a script or CI configuration, or a note listing them, and it probably still needs a search across the project for strings like "L1_" or "P3_". The task does not say whether any other code file changes along with this one. If a filter does reference them, it should move to the new names or to the class name.

No new test is needed, since this is a rename. The check is that the project still builds and the same number of tests is discovered and passes under the new names. That confirms nothing was dropped or collided, and that the helpers such as Count and Open are untouched.